When a hyperlink is created for an individual, it is saved but never tied to that individual, so it does not appear among their hyperlinks. The hyperlink should be linked to the person. Separately, updating an achievement's image should see the image the achievement already has.

Right now `CreateHyperlinkForIndividual` validates the model and returns whatever `SaveHyperlink` gives back. `indId` is never used, so no `CORIndToAttachment` row exists for the new attachment. The individual's hyperlinks are read through `CORIndToAttachment` rows whose attachment is of type Uri, so a newly created hyperlink stays orphaned. I'll keep `SaveHyperlink` unchanged and, once it returns the saved model with its Id, add the link row with `IndId`, `AttachmentId` and `LinkTypeId` set to 1, then call `SaveChanges`. What link type 1 means is unclear, so it is worth confirming it matches how existing links are stored. A test should create a hyperlink for an individual and then find it in that individual's `Hyperlinks`.

In the achievement image path, the `CORAch` is loaded without its `Image` navigation. The code that follows probably checks or updates `achievement.Image`, and without the load it would see null. Adding `Include(a => a.Image)` makes the existing image visible there. A test should update an image on an achievement that already has one and check the result.